On Windows, a player who picks windowed mode finds the game starting fullscreen again on the next launch if the screen happens to be fullscreen at startup. The saved window mode should be kept across restarts on Windows, whatever state the screen is in. Players expect their display choice to stick.

In SetUsedSettings the window mode is overwritten from Screen.fullScreen whenever defaults were loaded or when IsValidForPlatform fails. The validity check pairs WindowMode.ValidPlatforms with XboxResolution.ValidHardwareversion, and a comment admits the mismatch. Because the Xbox resolution's hardware version is probably never valid on a Windows player, the check probably fails there. That throws away the saved WindowMode value on every start. The fix is to check WindowMode against its own ValidHardwareversion and drop the misleading comment. I am not adding a Windows-only special case, because the general check is right once it reads the correct setting.

The test needs to model a real restart. It sets Application.platform to WindowsPlayer and uses a temporary home directory. The first CampaignStart runs with Screen.fullScreen false, so it saves Windowed. The second CampaignStart shares that home but runs with Screen.fullScreen true. The test asserts that WindowMode is still Windowed, which shows the stored value wins over the live screen state. The finally block resets the platform to LinuxPlayer and deletes the directory so other tests are not affected.